Opening a generator monitor window should only show the generator's current settings. Today, filling in the controls as the window opens also sends all the settings back to the instrument and applies them. So merely looking at a generator reconfigures it. The window should read without writing. Edits the user makes afterwards should still go to that window's own generator.

The constructor calls updateGuiControls, which sets each NumericUpDown and CheckBox from the M9381 driver. The old comment says it plainly: every assignment that changes a control raises its changed event. M9381_ValueChanged then calls readGuiControls, and that writes all seven settings back and calls Apply. Opening the window therefore pushes the instrument's state back to it once per changed control. The same happens whenever updateGuiControls runs again, for example probably from the update button. The values may round-trip unchanged, but each event still triggers an extra Apply. Any value lost in conversion, such as Hz shown as MHz, could alter the generator.

I'll add a private readingInstrument flag. It is set at the start of updateGuiControls and cleared after the last control is assigned, before Application.DoEvents. The changed handler skips readGuiControls while the flag is set. The other option is to detach and reattach every event handler, which means more wiring to keep in sync. One edge case: if a Value assignment throws ArgumentOutOfRangeException outside the designer limits, the flag stays set. A try/finally would be sturdier, so I should probably check that. A test should open monitors after Init and confirm that each generator's level and ALC are unchanged while the controls show 5200 MHz and -2 dBm. It should also check that an edit in one monitor reaches only its own generator, and that pressing update shows the new frequency with no message boxes.